When the tournament bracket is drawn, the opponents chosen for the two group matches, the semifinal and the final never include the last team. The team picker offers teams 0 through 9, but opponents only ever come from 0 through 8, so a player can never face team 9. The draw should pick from every team the picker offers. It must still give four distinct opponents, none of them the player's own team. This matters because one team is silently left out of the tournament for every player.

The bracket setup reads the player's team from the playerteam pref. It then draws four opponents in turn, storing them under oponent__group1, oponent__group2, oponent__semifinal and oponent__final and in group1 through group4. Each draw calls UnityEngine.Random.Range(0, 9) and redraws while the result matches the player or any earlier opponent. With int arguments, Range excludes its upper bound, so every draw falls in 0..8. Team 9 can be picked by the player but can never be an opponent. The comment above the draws already admits the gap.

The fix is to raise the exclusive upper bound to 10 in every call. That covers the first draw and each redraw inside the rejection loops. If any call is missed, it skews the distribution or still leaves team 9 out. I'm keeping the existing rejection loops rather than reworking the selection into a shuffle. They are correct and stay short: at the last draw, the player plus three earlier opponents exclude at most four of ten candidates. The comments need updating to match: the range becomes 0..9, and the termination note should say ten candidates with at most four excluded. The old figure of five excluded was too high anyway. When the player's own team is 9, it is now excluded like any other team, which the loop conditions already handle.

The bracket test currently asserts each opponent lies in 0..8. That assertion has to widen to 0..9, or it would fail whenever team 9 is drawn. The test should keep checking that the four opponents are distinct, that none equals the player's team 3, and that reloading with a different playerteam leaves the stored opponents unchanged. It is probably also worth a repeated-draw check that team 9 actually shows up at some point, so the range can't quietly shrink again.